The door information screen picks the conduit identifier for each door store with names that no longer describe what the store holds. Holidays, schedules and config use RelayAction, and users use DownLoadUserList. Other screens reach the same HVAC, SCH and CFG stores and the bare-ID user store through different identifiers again. This makes it hard to tell which data a given store call reads. The wanted outcome is that every door information read in this file names its conduit by the kind of data being fetched, door info or door users, consistently with the rest of the application.

Today this form builds a DBStore_Enterprise with ConduitRemoting.RelayAction for three tabs: holidays ("HVAC" plus door ID), schedules ("SCH" plus door ID) and config ("CFG" plus door ID). It uses ConduitRemoting.DownLoadUserList for the users tab, whose store name is the bare door ID with compression on. Other forms reach the same stores through PCMU, PCMUUsers or WAN, and the FIPS code uses DOOR_SCHED_STORE and DOOR_USERS_STORE. So one store has several unrelated labels depending on the caller. I want the ConduitRemoting values to describe the payload, with one identifier for per-door info tables and one for per-door user lists.

Here I change only the constructor argument. Holiday, schedule and config become MUGetDoorInfoResponse, and users become MUGetDoorUsersResponse. DBName, DBTable and UseCompression stay as they are. The "HVAC", "SCH" and "CFG" prefixes still select the table inside the door info conduit, and the users store keeps its plain ID name and compression. I am not merging users into the info identifier, because that store is built differently. The other forms do the same mapping, so the users split should stay consistent everywhere.

Once the old enum members go away, anything still using RelayAction or DownLoadUserList will fail to compile. I need to check whether other call sites still use them. The comment above the users block still talks about "the download user list action" and "the relay action", so it probably needs rewording to match. A test should confirm that each of the four tabs on a selected door still loads the same rows as before. The 950 config path in the sibling form also needs a check, since it shares the CFG naming.